The buttons in the CustomTimings dialog are still named button1, button2 and button3, and their click handlers carry names like button3_Click_1. These names don't say what each button does, so the form code and its UI tests are hard to read. The buttons should have names that describe their purpose, with the tests updated to match.

Right now the CustomTimings dialog declares button1, button2 and button3 and wires them to button1_Click_1, button2_Click and button3_Click_1. The tests look controls up by name string. cancel clicks "button3", which closes the form. saveThenGet presses "button2" to save the timing and "button1" to reload the parameter values. Nothing in these names tells a reader which button is which. I'm renaming the controls to cancelButton, getButton and saveButton, and giving the handlers matching names. I'm also dropping the stray _1 suffix on the customSlotNumber_SelectedIndexChanged handler.

The tests find controls through the Name property rather than the field, so a compiler error won't catch anything the rename misses. Every string literal in the test helpers has to change along with the Name assignments in the form's initialization. The event subscriptions in the designer section probably need checking too, so they point at the renamed handlers. Apart from the name strings, the tests stay the same, and they pin down the result: cancel still closes the dialog, save still changes getCustomResolution(0), and get still runs after the fields are reset.